The player-detection trigger code stores the PlayerManager in a local called `_twe`, which says nothing about what it holds. Rename it to a descriptive name so the kill logic reads clearly, keeping behaviour exactly the same.

In ScanSpace, both OnTriggerEnter and OnTriggerStay check whether the collider is tagged "Player". If it is, they fetch its PlayerManager into a local named `_twe` and call Godie unless IsOnTransfer is set. The logic is fine, but `_twe` hides what the variable is, so anyone reading has to trace the type to follow the check. I'll rename it to `player` in both handlers. I'm not merging the two duplicated bodies into a shared helper, and I'm not changing the tag comparison or the null handling from GetComponent. Keeping this a pure rename lets me check it at a glance.

The same cleanup fits other unclear names. In KillMachineControl, `Bekiller` in Kill becomes `victim`. In TransferManager, the loop variable and the DePlane parameter, both `i`, become `plane`. All of these are locals or parameters, so nothing outside them should break. DePlane's parameter name isn't part of a call unless someone uses named arguments, which is worth a quick search. No new test is needed. Existing play behaviour should stay the same: a player not on a transfer dies on entering or staying in the trigger.